When the scale's serial port fails to open, the utility still reports the new port name and baud rate, so the settings screen and logs show a connection that never happened. PortName and BaudRate should only change once a port has actually opened. In the same pass, the data-received handler should stop hiding problems: today any read or parse failure becomes a single warning line, and any unterminated input over 1024 characters is silently thrown away. The maintainer wants read failures to surface instead of being quietly absorbed, and wants received text never discarded behind the caller's back.

Right now Open calls Close, assigns PortName and BaudRate, then builds the SerialPort, hooks Port_DataReceived and calls Open. If port.Open throws, for example because the port is busy or missing, the exception leaves the lock with the properties already pointing at the new values while _port is still null after Close. Moving both assignments after port.Open, just before _port is stored, means a failed open leaves them alone. It does not restore the previous values, because Close has already run, so callers should treat the properties as meaningful only together with an open port.

Port_DataReceived currently wraps everything in a try/catch that logs "电子秤数据读取失败" through _logger.Warn, and it clears _buffer once it grows past 1024 characters without a line end. I am taking both out so the handler only reads, splits on '\r' and '\n', and raises DataReceived for each line that matches _number and parses as an invariant-culture decimal. The trade-off has to be faced honestly. The removed comment states that the handler runs on a pool thread where an uncaught exception ends the program, and with no line end the buffer now grows without limit. Before landing this, I need to check how the application handles unhandled exceptions and whether every DataReceived subscriber guards itself, since one of them throwing now escapes the handler. The lock, the sender and _port checks, and the split-on-last-line-end logic stay as they are.

The companion language helper loses its fallback dictionary, so Find reads Application.Current.Resources directly, and a null Application.Current falls into its catch and returns null. Tests should pin down these points. A failed Open leaves PortName and BaudRate unchanged. Partial lines still carry over to the next read. A frame holding several lines raises one event per parsable weight. Non-numeric lines raise nothing. A test should also record what happens when a subscriber throws.